Cloud save conflict handling on Google Play is broken in a few ways. When the loaded snapshot falls outside the branch that is already handled, the player is never asked anything and loading quietly goes nowhere. It should instead offer a choice between keeping the cloud save and keeping the local save. Players not using English also get no response when they tap save-dialog buttons. Dismissing a dialog can leave old responses active, so a later dialog may trigger several actions at once. Every save dialog should respond correctly in every language, and each dialog should act only once.

Right now, when a snapshot loads, the code handles one branch: it does its work and then calls `GooglePlayAchievementsProvider.ReconcileOfflineAchievements()`. There is no else. If the condition fails, nothing happens. No alert is shown, `loadedSnapshotData` is never set, and the state is never moved on. A `resolveCloudSaveNewerThanLocalSave` handler already exists and knows what to do with "keep cloud" and "keep local", but this path never reaches it. So the missing piece is an else branch. It should store `snapshot.snapshotData` in `loadedSnapshotData` and then show a conflict alert. `ReadLoadedSnapshotData()` can use that data if the player keeps the cloud copy, and the local choice already clears it back to null.

The second problem is in how the handlers read the button the player pressed. They compare the button text against English literals such as "Keep Local Save", "Start Again", "OK", "Keep Cloud Save", "Use Local Save Only" and "Retry". The new alert builds its labels from `LocalizationService`, and the other alerts probably do the same, which I still need to check. When the labels are localized, a non-English player's press never matches any literal, and the handler does nothing. I'll build each comparison string from the same `LocalizationService.GetString` key that produced the label. The keys are keepLocalSave, startAgain, OK, keepCloudSave, useLocalSaveOnly and retry. Because the label and the comparison come from the same lookup, they always agree.

Another option is to keep a field recording which dialog is open, or to compare by button position. The plugin hands back the button text, though, and every handler is already written as a text comparison. Matching against the same localized lookup is the smallest change that keeps the existing structure. One edge case: if two keys ever translate to the same text in one language, the first branch would always win. That is unlikely for these pairs, but a translator should know about it. I also need to confirm that every key used here, plus saveFileConflictTitle and saveFileConflictNewerCloudSaveText, exists in the localization tables. A missing key would give a blank or placeholder label.

The third problem is `resolveCancelled`. Each alert subscribes its own button handler and `resolveCancelled`. Each button handler unsubscribes itself and `resolveCancelled`, but cancelling only calls `Load()`. That leaves the button handler attached, and `resolveCancelled` may stay attached too. Since `Load()` can show another alert, the next press can fire both a stale handler and the new one. Cancels can also stack reloads. I'll have `resolveCancelled` unsubscribe every alert handler the class uses, including `resolveCloudSaveSuccess`, and then unsubscribe itself before calling `Load()`. In C#, removing a delegate that isn't subscribed does nothing, so removing all of them without knowing which dialog was open is harmless.

The order matters in the new branch and in cancel. Handlers are subscribed before `showAlert`, which matches the other alerts. In cancel, the unsubscribes happen before `Load()`, so anything `Load()` subscribes during the call stays in place.

Tests should check several things. The snapshot branch that used to fall through should now show the conflict alert. Choosing keep-cloud should call `ReadLoadedSnapshotData()` on the stored data. Choosing keep-local should leave the state at `Loaded` with `loadedSnapshotData` null. With a non-English language selected, each button in each dialog should reach its intended branch. Finally, after a cancel and a second dialog, one press should run exactly one handler, and a second cancel should trigger only one `Load()`.